The interface's oddly named single-cell method, and its implementation here, only accept one string. Callers with several strings or an integer must convert or loop themselves. It should take either directly, and `WriteCells` should also take an integer, matching `WriteCell`.

Right now `__n56c32b3d990c901c1f5427c4(string)` just forwards to `One(value)`. `One` writes a single cell and turns null into an empty string. I don't know what the name is meant to convey. What matters is that this method, on both the interface and this class, is narrower than `WriteCell`, which probably already has overloads for a string array and for an int. I'll widen the method to `params string[]` and add an `int` overload, both forwarding to `WriteCell`. I'll also add `WriteCells(int)` forwarding to `WriteCell`. This keeps one code path instead of looping over `One` a second time. The interface declarations must change in step, and any other implementers of the interface will need the same members.

Existing single-string calls still compile through `params`, but they now go through `WriteCell` rather than `One`. I need to check that `WriteCell` keeps the same empty-string handling for null. A bare `null` argument now binds to a null array, which `WriteCell` must tolerate. Tests should cover several cases:
- a single string still produces one cell
- several strings produce several cells
- a null element becomes an empty cell
- both int overloads write the same cell as `WriteCell(int)`